Data values entered in hex that are above 7fffffff, up to ffffffff, are rejected even though that range should be allowed, so the upper half of 32-bit values can't be stored. Separately, exporting a protocol group puts the start-marker bits in the wrong rows of the exported array, which corrupts the output. Both need fixing.

In getData the hex text in temp is parsed with Convert.ToInt32 and checked against min (0) and max (0xffffffff as UInt32). Anything from 80000000 upward comes back negative, fails the lower bound, and is never written to PatternGenerator.protocolData. Adjusting the bounds can't fix this, because the Int32 result can never exceed 7fffffff. Parsing into Int64 with Convert.ToInt64 keeps every 32-bit value positive, and the comparisons against the UInt16 and UInt32 bounds then work on longs. Text wider than eight hex digits could still overflow or go negative, but it would land outside the bounds and be rejected either way. The comment at the top of getData still talks about Convert.ToInt32 wrapping, so it needs a look.

In the export code, the loop runs i over the single cell at indexCell but writes arrayToExport[j, 0] and [j, 1]. Here j is the entry index, so the false/true marker lands in the wrong row. I change the index to i. A test should accept ffffffff and 80000000, keep rejecting out-of-range input, and check that the marker sits at indexCell.